The job test classes (MEP, pick, clipping, fitting) each carry their own copy of the same scaffolding. That copy writes a scanned point file to a temp path, points CW_PROJECT_FILE at it, starts the add-in, opens a new project document, runs OpenProject, and reverses all of it on dispose. Each also carries the same Run helper that feeds host picks and clicks OK on every dialog. The copies have already begun to drift, and any fix to the harness must be made four times. I want one shared fixture that every job test uses, so that each test class only states its document name and its points.

Today MepJobTests implements IDisposable and owns everything itself. It holds an Application, UIApplication, UIControlledApplication, a CloudWorxApplication add-in, a temp file from Path.GetTempFileName and the Document. The constructor builds the pipe-button point lines, writes them to the file and sets CW_PROJECT_FILE. It asserts that OnStartup succeeds, creates the "Pipes" document, activates it and asserts that OpenProject succeeds. Dispose runs CloseProject, shuts the add-in down, clears the variable and deletes the file. Run clears HostInput, enqueues the picks, and starts a 100 ms timer that presses the AcceptButton on each visible form. It then executes the command and calls Idle. The pick, clipping and fitting classes repeat this nearly word for word. FittingJobTests differs: it has an _onDialog hook invoked on each form before OK is pressed.

I plan to move all of this into a shared base class, JobTest. It takes a document name and the point lines, and exposes _document and Run to subclasses. Each test class then chains to base with its name and a static Points() method that returns the list it builds today. Points() has to be static because its result is passed to the base constructor, and no instance exists yet at that point. I prefer a base class to an xUnit class fixture. The add-in, the temp file and the environment variable are set up per test today, and inheritance keeps that per-test isolation. The existing test bodies also keep compiling against the same _document and Run names.

The base class must carry the _onDialog hook, since the fitting tests depend on it. It must keep calling the hook before the accept click. Fields that the tests touch, such as _document, need protected access. The file's old usings for File, Timer and Form may become unused once the harness leaves. The existing [Fact]s act as the check: if every job test still passes unchanged, setup, dialog answering and teardown behave as before.